MPR images that the viewer builds from a source series are displayed with the wrong intensities. Their pixels already hold modality values, but the dataset does not say so, so any rescale that the source series carries can be applied to them a second time. The MPR datasets should describe their pixels as modality values. Only then do window/level, on-screen values and filming copies come out correct.

ResetMprImage fills sceneImg.imageDataSet with rows, columns, pixel representation 1, samples, 16 bits allocated and MONOCHROME2. It never sets RescaleSlope or RescaleIntercept, and the second routine near GetMprImage sets the pixel tags on dic without them too. Whatever rescale values the dataset already holds therefore stay in place, and these probably come from the source series. A consumer that applies slope and intercept would then shift values that are already in modality units. I want both places to write slope 1.0 and intercept 0.0 explicitly, next to the other pixel-format tags, so that the dataset describes its pixels on its own. I could instead have each consumer skip rescale for MPR images, but that scatters special cases across the code. Fixing the metadata at its source is simpler.

The scene side has to follow. When the fusion image is pushed to the front of sceneObjList, DicomInfo should load from that dataset, as CreateSceneObj does. The per-cell window should move with ReplaceFusionScene and be stored whenever UpdateWWWL changes it, so that new viewer controls can be seeded from it. The film path forces the intercept to "0" anyway, and its file names need the scene count so two names made within one millisecond do not collide. A test should check that an MPR dataset reads slope 1 and intercept 0 even when the source series has a nonzero intercept.